The registry helpers that write string and DWORD values, and the one that reads a value under SOFTWARE\ZenleNor\ChildBrowser, leave the RegistryKey handles they open unclosed. The reader also asks for write access it never uses. Handles should be released promptly, and reads should need only read access.

Both setter methods get a RegistryKey named skey, call SetValue on it when it is non-null (String or DWord kind), and return true without ever closing it. The native handle then stays open until finalization, which can hold the key open longer than expected. The getter opens the subkey with OpenSubKey(subKey, true) and returns GetValue without closing it. Requesting write access there is needless, and under HKLM it can fail for a process that cannot write, so a plain read ends up throwing a SecurityException.

Wrapping everything in using blocks would mean reshaping code I only partly see, so I add a null-guarded Close right before each setter's return true. In the getter I switch to the read-only OpenSubKey overload and return from inside using (skey), which disposes the key even though the method returns early. GetValue still returns null for a missing value, as the comment says. A test should check that values still round-trip, and that reading works with read-only rights.